The management classes no longer build against the reworked client library. The object base class that generated proxies derive from is now expected under the core SelroVel.Joob namespace, where applications and the engine tests use it, but DatabaseAdmin still points at the old client location and old aliases. DatabaseAdmin needs to compile and keep its backup behaviour on the new base.

DatabaseAdmin is a partial class, and every part that names a base type has to name the same one. This generated part still derives from SelroVel.Joob.Client.JoobObject. The hand-written part is moving to SelroVel.Joob.JoobObject, the type the new Customer proxy in the tests derives from. So I change the base in both parts together. The JoobNotification and JoobNotificationCompletable aliases here still point into SelroVel.Joob.Client, and those types probably no longer live there. I drop the aliases rather than redirect them, since nothing in this part seems to use them. I keep the JoobException alias.

In the partitioned backup loop, the element type is written as MS.DatabaseFilePartition. Using aliases are file-scoped, and the MS alias is now being declared inside the namespace in the other part. So I write DatabaseFilePartition unqualified. It probably resolves through this file's namespace imports, and I need to confirm it does not clash with another type of that name. Two more changes go with this: the JomExceptionInfo calls in the other part need the longer argument list, and the WMI provider should alias JoobSystem from Management. A build of the management project is the real check. The engine tests cover sign-on, server methods and transaction rollback on the new base.